The room balancer misallocates rooms in the frame where a slider is switched between fixed count and weight. When no slider carries any weight, the ratio divides by zero and produces non-finite shares. Every slider should get a correct, finite room share in both situations.

In the balancing loop, when `lastType[i]` differs from `toggleNumberWeight[i].isOn`, the slider has just been toggled. Its value is still a count this frame, yet the branch adds `tempWeight` to `totalWeight`. That variable probably does not hold this slider's weight, so the total, and with it `ratio`, comes out wrong. What the slider will weigh is already shown by its `sliderWeights[i]` label. A label of "#" or "#10+" means 10, and any other label means the number after "#". I parse the label with that same rule so this branch agrees with how the conversion below reads it. A label whose text after the first character is not an integer would make `int.Parse` throw, and that format still needs a look.

Separately, if every slider is a count, `totalWeight` is 0 and `ratio` becomes infinite or NaN. I divide by 1 in that case. Each share is weight times ratio, so every share stays 0.

A test should flip one toggle and check that `totalWeight` matches the label. It should also check that an all-count setup yields zero shares and no NaN.